The power-up controller is harder to read than it should be. The runner countdown fields are misspelled "runer". The runner's 15-second length is written twice: once in the countdown duration and again as a bare number where the power-up's removal is scheduled, so changing one can leave the HUD countdown and the actual removal out of step. The blood and fabric effect code also uses misleading temporary names, such as a variable called z that holds a y value. Please tidy this up with no change to gameplay, timing or effect placement.

Today the runner power-up sets a countdown duration of 15 in the controller's setup. When the power-up activates, it records a start time and starts RunnerCountdown once a second. RunnerCountdown compares start time plus duration against Time.time and cancels itself once that sum is reached. Separately, the activation schedules removeRunnerPowerUp with Invoke after a literal 15. The comments already say that the countdown and the removal are timed independently, so nothing in the code keeps them in agreement. The only link is that both numbers happen to be 15. That duplication is the real maintenance hazard here. The misspelled runerCountDuration and runerCountStartTime names make it worse, because searching for "runner" misses them.

I'll rename the two fields to runnerCountDuration and runnerCountStartTime, and fix every reference: the declarations, the assignment in setup, the start-time assignment and the comparison in RunnerCountdown. Then the Invoke can take runnerCountDuration directly. Invoke accepts a float, and the field is already a float, so no conversion is needed. The duration is assigned in setup before any power-up can fire, so at activation time it still holds 15 and the removal timing does not change. I'm leaving runnerCount = 15 alone. It is the HUD tick counter, a separate int that RunnerCountdown decrements. Tying it to the float duration would be a larger change than this cleanup calls for.

The particle code is the other readability problem. The blood effect instantiates into a variable initialised to null and then reassigned. It computes a local named z that is actually the new y (position.y + 2.3), and then a local y that is actually the z value -9.5. The fabric block does the same with x holding position.y + 2.8 and an int tts holding -10. I'll declare the Transform at the point of Instantiate and put the offsets straight into the Vector3 constructors. I'm keeping the two separate position assignments per effect, first raising y and then setting z, instead of merging them into one vector. That way each step still lines up with the existing comments about the 2.3 and 2.8 lift and the -9.5 and -10 depth. A single combined assignment would give the same result, but the two-step form keeps the comment mapping obvious. The policeman projectile gets the same declare-at-instantiate treatment, and its AddForce call stays untouched.

The same null-then-assign pattern appears in Human for the shot particle, so I'll collapse that too for consistency. GUIController has a redundant "> 0 == true" check on screenPPIMultiplier, which I'll reduce to a plain "> 0". Neither of those edits changes behaviour.

For edge cases, the early-clear path is unchanged. If a new power-up clears the runner first, the pending removeRunnerPowerUp still finds its flag false and does nothing. The speed pairing is also unchanged: +6 on activation and -6 in removal. The fabric z was an int assigned into a float component before, and the literal -10 now does the same, so its placement is identical.

A test should show three things. First, the runner is removed exactly runnerCountDuration seconds after activation, and TouchControl.speed returns to its prior value. Second, RunnerCountdown stops itself at the same moment. Third, the blood ends up at the holder's y plus 2.3 with z -9.5, and the fabric at the holder's y plus 2.8 with z -10. That last check should use the spawned transforms before they are destroyed after one second.